The list-freeing methods in the DemoUI wrapper class (freeMirConfigList, freeDiskList and freeSnapshotList) each carry their own copy of the same steps: copy the managed struct into unmanaged memory, pass a pointer to it to the native free function, then release the unmanaged block. Keeping three identical copies in sync is error-prone, and any fix to the marshalling would have to be made three times. The marshalling should live in one place, while the public methods keep their signatures and their behaviour toward callers and the native API.

Each free method allocates unmanaged memory with Marshal.AllocHGlobal sized by Marshal.SizeOf(list). It copies the struct in with Marshal.StructureToPtr, keeps the pointer in a local so it can go by ref to the native function, calls the matching DsApiWrapper.dsFree* function, frees the block with Marshal.FreeHGlobal and returns the native result. Only the native function differs between the three, so the natural move is a private static helper that takes the list as object plus the native call to make, with the public methods reduced to one line each.

To pass the native call I need a delegate type matching the entry points: an int return, a ref IntPtr list and an int freeContentOnly. The three P/Invoke methods probably all share that shape, since today each is called with ref p and freeContentOnly and its result stored in an int, but I should check the declarations so method-group conversion compiles. A plain Func won't do because of the ref parameter, so I declare a private delegate. Taking object is fine: Marshal.SizeOf(object) and StructureToPtr(object, ...) work on a boxed struct using its runtime type, so the size and layout match what the typed calls produced. The boxing costs little here. The helper doesn't touch handleLock, and neither do the current free methods, so locking stays as it is. One existing quirk carries over: if the native call throws, FreeHGlobal is skipped. I'm not adding try/finally in this change, so the behaviour stays the same.

Other free functions in the class, if any, could use the helper too, and I should scan for them. A test should check that each public free method still returns the native return code and passes freeContentOnly through unchanged. It should also confirm that a list from dsGetMirConfigList, getDiskInfo or the snapshot query can be freed without error, both with content-only and with full freeing.